Converting a MICROS central unit to G3 (PALAS G3 or the DOMUS/PICOS route) fails when that unit has no MICROS bus-0 modules in the table. This happens for unit 1 of a project that was created as PALAS or DOMUS, or for a unit added later. The conversion reads output modules 100–102 and input modules 1–5 on bus 0 without checking they exist. On such a unit that lookup blows up. Conversion should work for any MICROS unit, with its standard MICROS modules present where they are missing and nothing duplicated where they already exist.

Today the table constructor adds the standard MICROS bus-0 modules only when mSystem is 3, and only for central unit 1. It adds output modules at IO addresses 100, 101, 102 and 105, plus the remote master and MICROS inputs at 0 through 5. Every other system gets just the remote master at address 0 of unit 1. The G3 conversion code elsewhere indexes ointerfaces and InputInterfaces directly by the hash of BusAdres(toConvert.Nr, 0, 100) and BusAdres(toConvert.Nr, 0, 1). It also reads 101, 102 and inputs up to 5 the same way, with no presence check. A MICROS unit whose modules were never added has no such keys, so the dictionary lookup throws.

The cause is that module creation is tied to project creation for unit 1, while conversion can run on any MICROS unit. The right fix is to make creation of the MICROS module set available per unit number. The constructor and the conversion can then both use it. I'll pull the ten module additions out of the constructor into a public method that takes the unit number and builds every BusAdres from it. The constructor then calls it with 1 when mSystem is 3. Its other branch keeps adding only the remote master.

The code suggests another route: add presence checks in the conversion itself and skip missing modules. I'd rather not. The conversion wants the relay and dimmer lists and input buttons from those modules. On a unit that lacks them, building the standard set gives the converted unit the same shape as a fresh MICROS unit. Scattering null checks through a long conversion would be harder to keep right.

Conversion must also work on units that already have the modules. That covers unit 1 of a MICROS project and any unit the user filled in, so adding has to be idempotent. I'll make AddOutputModule skip when ointerfaces already has the address key. I'll make AddInputModule return early when InputInterfaces has it. That early return must come before GetNextILatch is called, so an existing module doesn't consume a latch offset. Existing modules keep their names, kinds and offsets. A unit that has some of the modules but not others gets only the missing ones. That is what the conversion needs.

In the forms code, both conversion paths should call the new method with toConvert.Nr right after the user confirms. That's the PALAS one, before mSystem becomes 5 for unit 1, and the DOMUS one, after its bus-1 interface check and before mSystem becomes 6. The comments there that say the central "must have" the modules should instead say the method supplies them. Whether other callers rely on AddOutputModule or AddInputModule throwing on duplicates still needs a look. Probably none do, since both are private.

A test should cover several cases. Converting unit 1 of a new PALAS project, and a later-added MICROS unit, should both succeed and produce the expected G3 interfaces. Converting unit 1 of a new MICROS project should give the same result as before, with no duplicate-key exception. Calling the method twice for the same unit should leave the interface counts unchanged, and input offsets should not shift for modules that already existed.